Each form printer passes a hard-coded slot count to FillFormsData (usually 1, in some printers 3) instead of its FORMS_PER_PAGE value. The two can drift apart from the template's layout. Every printer should group forms into pages using its own declared forms-per-page value, so that print and PDF output always match the template.

In this printer, both the print path and the save-to-PDF path call FillFormsData with a literal 1 as the slot count. A comment claims the 1 stays in step with FORMS_PER_PAGE, but nothing enforces that. If someone changes the constant or swaps in a template with more slots, the grouping silently goes wrong. Other printers show the same pattern. One of them even documents passing a literal 3 where its PrintToPDF uses FORMS_PER_PAGE. I could just recheck each literal against its constant. The lasting fix, though, is to pass FORMS_PER_PAGE directly, in both call sites of every printer, so there is one source of truth per class.

This file's comment about the slot count staying 1 should be updated or dropped, since it would go stale. Where FORMS_PER_PAGE already equals the old literal, behavior should not change. Grouping can shift only where the two differ. A test should check that the number of pages and the field suffixes follow FORMS_PER_PAGE in both recipient modes, and that an empty list yields no pages.